Clean up the generated procedure that returns a signed XML without its envelope for a given company. It still declares a command buffer field nobody uses and an empty public release method. These leftovers add noise and should go, with no change in behavior.

Right now the class declares a private string scmdbuf and sets it to "" during initialization. As far as I can tell it is never used to build or run a command, since the data access goes through pr_default and the getxmlfirmadosinsobre__default provider. The class also exposes a public release() method with an empty body, which does nothing. Both are dead weight. I'll remove the field, its initialization, and the empty method. The constructor keeps getting the CouldAPP and Default data stores, and execute keeps its signature.

The risk is that release() is public, so some caller might still invoke it. Before deleting it I need to search the project, and probably the other regenerated files too, for calls to release on this class. If any remain, those callers have to change together with this class. A compile of the whole solution settles it. For a test, calling execute with a company id value should return the same XML as it does today.